Saving a tune slot and submitting a buy request in the tuning screen both post to a server address hard-coded into the code. This means the client can't be pointed at a different backend without editing the source. Both requests should use the same configurable user-server base URL as the rest of the client. The code should also keep compiling now that the part-category panel class has been renamed.

In `select_tune`, the save coroutine builds its `WWW` POST against a literal address ending in `/save/upload_save`. The buy coroutine does the same with a literal address ending in `/buy/upload_buy`. Both bake in a fixed host and port. `GlobalProperty` already exposes `urlUser`, and that is now read from the `INDICAR_SERVER` environment variable, with a default as the fallback. I'll build both URLs as `new GlobalProperty().urlUser` plus the path. That way save and buy follow the same override as everything else. I'll keep the paths and the body exactly as they are: a UTF-8 JSON body sent with `postHeader`. I'm creating a `GlobalProperty` instance inline rather than caching one. It is a plain class with field initialisers, so that's cheap, and it matches how the rest of the code uses it. I need to watch the slash: the path starts with a slash, so the base URL must not end with one. The default value doesn't, but an override could.

The second reason to touch this file is the rename of `bottom_right_part_category_panel` to `bottomRightPartCategoryPanel`. The static `all_material` now lives on the new class, so both places that add it to the JSON must reference the new name, or the file won't compile. It's probably worth grepping for other leftover references to the old name. A test should check that with the environment variable unset, requests go to the default base plus each path, and that with it set, they go to the override.